Several configuration enums carry a second set of member names that are only aliases for existing members. Examples are the extra `WirelessDeviceType` names such as `SmokeDetector`, `MovementDetector`, `MultiScanner` and `WirelessSiren`, and alternate `SectionType`, `InputMode` and `OutputType` names. Because two names share one value, the device builder and the view models use different words for the same thing. That makes the code hard to follow, and it makes the name a value resolves to unpredictable. Each concept should have exactly one name, used the same way everywhere, with no change in how devices are built or uploaded.

The device builder reads a panel configuration and its wireless device sections, and turns them into inputs, outputs, detectors, remotes, tags, keypads and sirens. Throughout, it refers to enum members by their alias names. Inputs on wireless lines are checked against `InputMode.WirelessDevice`. When reading a wireless output type throws, the fallback is `OutputType.Normal`. Section lookups use `SectionType.SupervisionInterval`, `SmartDevice`, `LedSignalAlarm`, `WirelessOutputId`, `EmergencyButtons`, `LinkedUser`, `ButtonFunction` and `WirelessKeypadMOP`. The dispatch switch routes to `AddDetector` through `SmokeDetector`, `MovementDetector`, `MovementCamDetector` and `MultiScanner`, and routes to `AddSiren` through `WirelessSiren`.

In `WirelessDeviceType`, each of those names is declared equal to a canonical member: `SmokeDetector = Detector`, `MovementDetector = MotionDetector`, `MovementCamDetector = MotionDetectorPircam`, `MultiScanner = MagneticContact`, `WirelessSiren = Siren`. Each carries a `Description` that points back at the canonical name. I plan to delete these aliases. Enums with duplicate values are a quiet hazard: `ToString`, `Enum.GetName` and anything that serializes or shows the name may return either label. `Enum.GetValues` also yields the same value more than once, which matters for any combo box filled from the enum. I read the other renames the same way, as aliases giving way to one canonical name, although I still need to confirm that each pairing holds the same value. The pairings are `InputMode.WirelessDevice` to `Wireless`, `OutputType.Normal` to `Alarm`, and the `SectionType` pairs: `SupervisionInterval` to `SyncNumber`, `SmartDevice` to `Z_WAVE_Serial`, `LedSignalAlarm` to `SignalLED`, `WirelessOutputId` to `LineOut`, `EmergencyButtons` to `OutputData_EmergencyButtons`, `LinkedUser` to `UserNumber`, `ButtonFunction` to `RemoteFunction`, and `WirelessKeypadMOP` to `VeryFrequentAlarms`.

The keypad mapping surprises me. `VeryFrequentAlarms` also drives a separate check in `AddDetector`, and the input view model writes that same section for permanent interlocking. That is consistent with the alias sharing one value, so I keep the presence-only check for keypads as it is. The smart-device lookup becomes `Z_WAVE_Serial`, and the supervision interval is now read from `SyncNumber`. That matches the KeeLoq sync section the view models write.

One option is to keep the aliases and mark them `[Obsolete]`. I am not doing that, because it leaves the duplicate-value ambiguity in place. Removing the aliases outright makes the compiler list every caller that still uses an old name, so nothing gets missed. The view models need the same treatment, for example `InputResponseType.Permanent` to `Locked`, `OutputType.None` to `Unused`, `SectionType.Options` to `InputData_Options`, and `WirelessOutputName` to `NameOutputWireless`. Other projects that reference these enums still need a look.

There are a few edge cases. A switch that listed both an alias and its canonical member would have been a compile error, so the switch could never have depended on the split. Renaming its labels changes nothing at runtime. The fallback output type after an exception keeps the same numeric value if `Normal` and `Alarm` are equal, and I should check that before relying on it. Any persisted data that stores enum names as strings rather than numbers would break when a name disappears, so I need to check how sections and settings are serialized.

Tests should pin down that behavior is unchanged. Sections of each detector type must still reach `AddDetector`, and siren sections must still reach `AddSiren`. The user number, remote functions, signal LED, output line number and emergency mask must be read from the canonical section types. A wireless input line must be marked `InputMode.Wireless` and skipped by the wired loop. A failed output type read must fall back to `OutputType.Alarm`. A round trip, uploading sections from the view models and rebuilding them, should give the same device.